When items go into this keyed queue in quick succession, they can come back out in the wrong order. Entries that end up with the same timestamp have no defined order among themselves, so peek and dequeue may return a later item before an earlier one. Items should always come out in the order they were enqueued, even when many are added at once.

Each entry in `_queue` is stamped with `DateTime.Now` when it is enqueued. Re-enqueuing an existing key replaces the entry and gives it a new stamp. To find the front of the queue, the code copies the values, orders them by `TimeStamp`, and takes the first. `DateTime.Now` moves forward in coarse steps, so several enqueues inside one step share a timestamp. The code's own comment says equal timestamps give no fixed order, and that is the bug. I could look for a finer clock, but any clock can still produce ties. A monotonic per-instance counter cannot tie, so I'll add a `Sequence` field. I'll increment it inside the existing `lock (_queue)` during enqueue, and order by `TimeStamp` first and then by `Sequence`.

Keeping the timestamp as the primary key leaves the existing ordering unchanged, and the counter only breaks ties. Incrementing under the lock keeps values unique without needing Interlocked. A re-enqueued key gets a fresh, higher sequence, so it still moves to the back. A test should enqueue many items in a tight loop and check that dequeue returns them in insertion order. It should also check that re-enqueuing an existing key moves that key to the end.